The 3D transfer planner builds each burn step with its own inline code, while the rendezvous planner builds the same kind of step elsewhere. Two copies of the same arithmetic for splitting a velocity change into a node can quietly drift apart. Transfer and rendezvous steps should be built the same way, so their nodes, delta-v and recorded state agree for identical inputs.

Inside Transfer3D, the local Add helper does several things. It advances the coast state to the burn point and takes the velocity change. It asks Maneuver3D.BurnFrame for the burn frame and projects the change onto that frame to build a ManeuverNode3D. It then fills in a TransferStep, reduces the mass and updates the lowest altitude and the earliest next burn. Rendezvous3D.Make already builds a TransferStep from kind, time, position, velocities before and after, amount and laps, but it is private. I plan to make it internal and have Add call it, passing zero laps because a transfer burn has no phasing laps. Afterwards Add only needs to set BurnTime from step.Dv and read the step back for the mass, the MinDv cut-off and earliest.

The two places name the BurnFrame components differently: Add uses (pro, normal, radial) and Make uses (prog, rad, dNorm). I need to confirm which axis is which and what order the ManeuverNode3D constructor expects before I rely on Make. That order decides whether transfer nodes keep their normal and radial parts. The early return for tiny burns must still come after r, v and t are updated. A test should check that a sub-MinDv burn adds no step but still moves the state, and that a plane-change step's node components match the same burn built by the rendezvous path.